When the search results are scrolled to the right and a new search is run, the results grid can fail to paint under Mono. This happens whether the new search finds rows or finds none, and the paint error surfaces as an application thread exception instead of a redrawn grid. Users should be able to scroll the results sideways, search again any number of times, and always get a cleanly painted grid. The search tests also need to match the columns the search now returns, so that frame images, comments and export data are read from where they actually live.

When the panel rebuilds the grid for a new query, it sets `AutoGenerateColumns`, clears `_dataGrid.Columns` and assigns the new `DataSource`. Nothing resets the horizontal scroll position first. On .NET that is harmless. Mono paints from the first shown column of a scrolled grid and keeps that index after the columns are cleared. Once the new columns arrive, and certainly when the query returns nothing, that stale index can point past what exists, and painting fails on the UI thread.

The fix belongs in the rebuild, just before the columns are cleared. If `HorizontalScrollingOffset` is not zero, the grid has to be put back at its start. Setting the offset property alone probably does not touch Mono's cached first column. The path that does is the one Mono's own scroll bar takes. So I set each `HScrollBar` among the grid's child controls to 0 and call the grid's non-public `OnHScrollBarScroll` with a `ScrollEventType.First` event. I look the method up by reflection with a null-conditional invoke, so a runtime that lacks it just skips the call. The check on the offset keeps unscrolled grids untouched. I prefer this to catching paint exceptions, because catching them would hide the symptom and leave the stale index in place.

The edge cases are a search with rows, a search with no rows, and a repeated search after scrolling again. The empty result is the riskiest, because the stale column index then has nothing to land on. Repeating the same search checks that resetting once does not leave anything behind for the next rebuild.

The test should reproduce what a user does with the arrow on the scroll bar. On the UI thread I set the first `HScrollBar` to 300 and raise `OnScroll` with `SmallIncrement`. Then I search for "NO SUCH", expecting 0 rows, and search with an empty plate twice, expecting 25 rows each time. Paint failures never reach the test thread, so I attach a handler to `Application.ThreadException` that collects exceptions, force a final `Grid.Refresh()`, detach the handler, and assert the list is empty.

Several existing assertions also have to follow the current search columns. The frame the database lacks is now expected to come from the server into `frames.preview_frame`. There should be no `frames.frame` column in the table, and the preview cell should format to an `Image` instead of null. The detail row's comment is read from `comments.comment`, expected to be "seen twice", instead of `catch_db.comment`. The export test needs fields that the search grid no longer carries. It fills a `DataTable` straight from `dbo.plate_search` for plate A123BC77 at detector "Gate 1" and builds the `FotoVideoMessage` from that row. I should still check that the search-side column changes in the other files match these expectations.

A few smaller Mono issues go in alongside this fix. A tab page that is selected again shows up without its scroll range, so I lay the selected tab out again whenever the selection changes. I also reorder a few designer `Controls.Add` calls so that certain labels are added after their neighbouring combo boxes, and one numeric input after its label, probably to fix their stacking under Mono. These need no new test beyond the existing UI ones.